The shared test helper that answers a document's screens only handles item entry, the summary and dialogs. A packing test has to react to other forms too, such as starting a package or weighing one. The helper needs to allow this, and existing callers must keep working.

CheckTests.Checker answers each form a document walk brings up. It confirms FrmDialog, handles FrmPrintDialog, scans the given codes and quantities at item entry, and finishes at the summary. A new packing test has to step in on FrmPriceChecker to call btnNovy_Click and fill tbVaha in FrmBalik. I don't want a second near-copy of Checker, so I'm giving it a Func<Form, bool> parameter named other. Each form goes to other first, and when it returns true Checker treats the form as answered. The parameter comes before the params string[] of scans, so every existing call has to pass null explicitly.

This inventory test in WelviVio.Tests calls Checker with "SRB-M6", "95" and needs nothing extra, so it gets null and keeps its behaviour. A test should confirm the series number and the line are still written as before.